In the AUTOSAR 4.0.3 domain model, the RAM block and ROM block init values of an NV provide com spec cannot hold a composite rule-based value specification. When an ARXML file has a COMPOSITE-RULE-BASED-VALUE-SPECIFICATION under either init value, reading it does not set that init value, and saving the model cannot write one. Models that use this kind of value therefore do not survive a load/save round trip. Both init values should accept a composite rule-based value specification, and it should be read and written correctly. This brings them in line with the other value-specification kinds these properties already support.

The serialization code for the RAM and ROM block init values follows one pattern in both directions. On write, it runs a sequence of `is` checks on `RamBlockInitValue` or `RomBlockInitValue`. For each concrete value-specification type it opens the matching element name in `XmlFormatHelpers.NamespaceUrl`, casts to `AutosarObject`, calls `WriteAsXml` and closes the element. On read, it checks `xmlReader.NodeType` and `LocalName` for each known element name, creates the matching class, calls `ReadFromXml` and advances with `xmlReader.Read()`. `CompositeRuleBasedValueSpecification` is not in either chain. A composite value in the model is silently left out of the output, and a COMPOSITE-RULE-BASED-VALUE-SPECIFICATION element in the input is not turned into an init value.

The fix is to add one more branch of the same shape to each of the four chains. I considered a generic, reflection-based mapping from element name to type. I'm not doing that: the rest of the file and its neighbours are written out explicitly type by type, and one file behaving differently would be harder to maintain. I'll put the new branch right after the numerical (ROM) or the entry just before application-rule-based (RAM), so it sits with the other rule-based and numeric kinds. Placement affects only readability. The write checks are independent `if`s on disjoint concrete types, and the read checks match distinct element names. One thing still needs a look: the read side is a run of plain `if`s, each advancing the reader. The order therefore decides which following element a later check can see, but only one init value element should appear per block.

This only works if the type system allows the assignment. `CompositeRuleBasedValueSpecification` has to implement `INvProvideComSpec_RamBlockInitValue` and `INvProvideComSpec_RomBlockInitValue`. I still need to confirm that on that class. The same change is going out to other places. `ArrayValueSpecification` and `RecordValueSpecification` gain `ICompositeRuleBasedValueSpecification_Argument` and handle composite children in their element and field lists. Another com spec's `InitValue` gets the same pair of branches. I should also check for other init-value holders that list value specifications and keep them consistent.

Tests should round-trip an NV provide com spec with a composite rule-based value in the RAM block init value, and separately in the ROM block init value. Each test should check that the element name written is COMPOSITE-RULE-BASED-VALUE-SPECIFICATION and that reading it back gives an instance of `CompositeRuleBasedValueSpecification`. A mixed case, one init value composite and the other of a different kind, would show that the reader keeps its position correctly across both properties.